Calling a method by name through the scene runner (for example "Type.Method argument") fails if the method takes one argument plus optional parameters after it. Those methods are filtered out, or they get the wrong value passed to every parameter. Such calls should work, with the optional parameters left at their defaults, so that scripts and tests can invoke them.

Right now Call only considers a method a candidate when it has at most one parameter in total. So a method like Foo(string x, bool y = false) is never found, and the lookup throws MissingMethodException. Argument building has a second problem: it runs Convert(_argument, p) for every parameter. Even with a looser filter, each optional parameter would get the same string converted to its own type, when it should get its default.

I'll change the filter to count only the parameters without HasDefaultValue and allow at most one of those. When building the arguments, I'll convert _argument for parameter index 0 and pass p.DefaultValue for every other index. I'm keeping the ordering that prefers a method whose total parameter count matches whether an argument was given, so the exact one-parameter or zero-parameter overloads still win. One edge case: a method whose first parameter is optional while a later one is required passes the filter, yet the required one would get a default it doesn't have. That is probably rare, but it needs a look. A test should call a one-argument-plus-optional method by name and check that the optional parameter keeps its default.